Entity API (Api) endpoints get no resolved content for the path they address. After authentication, an entity request should resolve its target, with its authorization checked against the request method's level, so that the entity handler can act on it. The check must refuse unauthorized callers rather than proceed.

Right now the per-request step in this partial class only builds Application.SecurityContext from the mapping's security and the handler's authentication token. Nothing turns the request path into the content it names, so an entity handler would have to resolve and authorize the target itself. My plan is a second partial hook, declared next to SetSecurityContext, that the request loop calls after the securer and its redirect check and before Process. For handlers that are Api with a non-empty RequestPath, it calls ModelStore.GetPointer with the path and the method's authorization level, then stores the result on the PermissionContext as Pointer. I rely on GetPointer throwing NotAuthorizedException on denial. The cast assumes the context is a Security.PermissionContext, which SetSecurityContext creates.

Non-Api handlers and empty paths are skipped. Other pieces need to change too: CurrentUser should count an allowed API client login as signed in, and ApiKeyClient has to be registered. The tests should check that a "readonly" key can GET a FAQ item but is refused for writes, and that a "full" key can create, update, replace and delete one.